The new wall-join tools (shorten, lengthen and reverse at a join) need to find where two straight walls' location lines meet, even when that point lies beyond the ends of either line. The geometry helpers cannot do this yet. Provide that point, and give nothing back when the lines are parallel or skew.

The line helper class ends with a method that returns a list of points, and nothing in it crosses two lines. Revit's own intersection works on bound curves, so it misses the case a join tool needs most: a wall that is cut back short of the wall it joins, or one whose meeting point lies past its end. I want the lines treated as endless. I take a base point for each line, the first end point when it is bound and Origin otherwise, plus its Direction. From these I use the closest-points formula with the cross product of the two directions.

If that cross product is nearly zero, the lines are parallel and I return null; the cutoff on its squared length is 1e-12. Lines in 3D can also miss each other entirely, such as walls at different heights, so I compute the closest point on each line and return one only when IsAlmostEqualTo says they match. Null inputs also return null. Tests should cover a perpendicular crossing that lies outside both segments, parallel lines, skew lines and unbound lines.